Battle helper selection lacks test coverage for filters. When the card box has a filter that leaves no eligible helper, the helper list opened afterwards should start under that filter and show no helpers. Clearing the filter from inside the list should list every other player again.

The battle job test already enters the water area, taps Tidal Shore and Beach, and checks that every other player's name appears as a helper. That is only the unfiltered case. Nothing checks that the list opens under the card box's filter, or that clearing the filter in the list brings the helpers back. If the two filter states drifted apart, or the list failed to refresh after a change, this test would still pass. I want to pin down both halves.

I am extending the existing flow instead of writing a new test, because it already has a server with other players joined, and a new test would need all that setup again. First I set a Water filter through Inventory, LABEL_61, Water and ConfirmButton. Then I return through WorldMap to Beach and assert that no ScrollMenuOptionHelper is on screen. The comment says this filter leaves no fire helper. Next I tap LABEL_60, tap Water again and confirm, probably toggling the filter off, and assert that all the others are listed. That toggle also clears the filter before the later Mira and team steps, which probably keeps them unaffected. I still need to check that LABEL_60 really is the list's filter control.